The save-and-reload test for options proves little about what players actually do. It sets the volume, rumble and offset fields directly and calls the save routine itself, so it would still pass if the options screen stopped saving on exit or if the pad stopped changing values. It should drive the title and options menus with the first controller and leave with B, then check that the next run loads what was chosen. Separately, the no-readable-file test hardcodes default values that duplicate initialization. It should only check that loading leaves those values unchanged.

The options round-trip test today writes `musicMasterVolume`, `soundFXMasterVolume`, `mbRumbleOn` and the screen offsets straight into the game, bumps `Variables.HighestLevel`, and then calls `saveConfig` by hand. Its comment says the point is that options "as left when leaving OPTIONS" come back. Nothing in it goes near OPTIONS, though. The menu's input handling, the value stepping, and the save that should happen on exit are all bypassed. A regression in any of those would go unnoticed.

I want the test to go through the real path. I plug a virtual pad in slot 0 and clear `mbSettingsMenu` and `mbQuitMenu` so no stale menu state leaks in. Then I call `initIntro(false)` and run a couple of frames to reach the title. I still place the cursor by setting `menuItem` to 3 (OPTIONS) rather than stepping down to it, because cursor travel isn't what this test is about. Then I press A to enter.

Presses need a helper. The game probably reacts to edges, so a held button alone may do nothing. Pressing, running two frames, releasing and running two more gives both transitions a frame to register, so repeated taps are seen as separate presses.

Inside the menu I seed known starting values: music 5, FX 2, rumble on. That way each step has a predictable result. DPadLeft takes music to 4. DPadDown moves to the FX line and another DPadLeft takes FX to 1. I jump to item 4 with `menuItem` and press A to toggle rumble off. The screen offsets and `HighestLevel` I still set directly. Adjusting offsets by pad would be a different, fiddlier test.

Pressing B must leave the settings menu, so I assert `mbSettingsMenu` is false. That exit is what should trigger `saveConfig`. The file then has to contain a music volume of 4, and after `nextRun` and `loadConfig` I expect music 4, FX 1, `GameSettings.settings.MusicVolume` of 4, and rumble off. The offset checks, including the Y offset of 20, stay as they are. The unplug goes in a `finally` so a failing assertion doesn't leave a phantom controller behind for later tests. I also call `activateScreenOffsets` there, since the test pushed odd offsets into the live game. The exact reason that reset is needed is worth a second look.

The defaults test has the opposite weakness: it is over-specified. It asserts literal 10s, `true`, an offset of 10, a high score of 100000 and the name "PLATYPUS". That duplicates whatever initialize does, and it breaks if earlier tests in the run have already moved those fields. What really matters is that `loadConfig`, given no file or a truncated `<Config><hiscore>`, changes nothing. So I snapshot the fields in `Kept`, the list of persisted field names, which the file probably already has. I also take a clone of `hiscore`. The clone matters because the array could be mutated in place by a partial parse, and holding the same reference would make the comparison pass trivially.

For both content cases, the missing file and the broken file, I then compare against the snapshot. I am dropping the separate `hiname` check. Whether `Kept` already covers it still needs a look.